Holding right on a selected options toggle makes it flip on every frame, so its final state depends on how long the key is held. Holding should flip it only once. Setting a toggle's value in code should also update its On/Off label.

Right now the toggle's update loop calls ChangeToggle whenever it is selected and active and Input.GetAxis("Horizontal") is above zero. A held axis therefore flips it every frame, and the existing test only passes because it runs three frames. SetValue just sets isOn. It never runs OnChanged, so ToggleText probably stays stale after a programmatic set. My fix is edge detection: I keep a horizontalHeld field with last frame's state and flip only when the axis is held now but wasn't before. This is simpler and frame-rate independent compared with a cooldown timer. I should also check whether deselecting needs to reset that field so a fresh selection reacts at once.

For SetValue, I route through OnChanged so the label and anything else that hangs off it stay in sync. I still need to look at what else OnChanged triggers. The test should run two frames with the axis held and expect exactly one flip to false with the label "Off". After SetValue("True") it should assert the label reads "On".